When an enemy hit by the lightning wand is destroyed outright, rather than dying or leaving the level, its shock effect does not wind down. It should stay where the enemy last was and then end, instead of lingering.

In ShockEffect's update, the shock stops following and calls EndNow only when `enemy != null` and LightningTargets.Gone(enemy) is true. Unity's overloaded equality makes a destroyed object compare equal to null, so once the enemy's GameObject is destroyed that guard is false and EndNow never runs. EndNow has the same trap: it captures the last centre only when `follow != null`, so a destroyed follow transform would skip the capture and leave `point` stale. I'll switch both guards to a plain reference check (`is not null`) so a destroyed-but-still-referenced enemy or transform still enters the branch. Inside EndNow, reading Centre from a dead transform isn't valid, so I'll use Centre while follow is alive and fall back to transform.position otherwise, since the effect has been moved with the enemy up to then. I still need to confirm that LightningTargets.Gone reports a destroyed enemy as gone rather than throwing.

The test fires the wand at a lone enemy and finds the shock near its centre. It then destroys the enemy and checks that the shock stays where it was after 0.1 seconds and is gone 0.3 seconds later.